If a player pauses and resumes within about a second (via the resume button, the watch-ad-for-coins path, or the buy-coins path), the level's play timer can run twice over. The clock then ticks too fast, and a stale pending animation wait can still fire. Resuming should leave exactly one timer running.

Each of the three resume paths in GameControllerLevelNine sets Variables.startGame back to true and clears Variables.pauseOn. It then re-enables the current game and starts a fresh play timer. The old timer coroutine and any pending WaitForAnimation probably only notice a pause on their next check, which is about a second later. So a quick resume can bring the old ones back to life next to the new timer. One comment near the third path already notes that the clock would tick twice as fast.

The simplest fix is to call StopAllCoroutines right after the flags are set and before the new timer starts. I still need to check that this controller has no other long-lived coroutine that must survive a resume. I will make the same change in the other level controllers too. A test should pause and resume inside a second and then confirm that playTime moves up once per second and the stale WaitForAnimation never fires.